The window-restore step at startup packs choosing the position source, building or deserializing it, and restoring it into a single parenthesised conditional expression. That makes it hard to read and hard to step through in a debugger. It should become a clear, debuggable sequence that behaves exactly as it does today.

Right now the startup code checks Settings.Default.WindowPosition. If it is null or whitespace, it builds a WindowPositionSettings from the separate Top, Left, Height, Width and WindowState settings. Otherwise it deserializes the stored string with JsonHelper.Deserialize. It then calls RestoreWindowSettings(this) directly on the parenthesised result. Because everything is one expression, I can't set a breakpoint on, or look at, the settings object before it is applied. A deserialize that returns null surfaces only as an exception on that same line.

I'll put the conditional's result into a local of type WindowPositionSettings and then call RestoreWindowSettings on that local. That keeps the branch condition, both branches and the call order exactly as they are. I'm not adding a null check here, because that would change behaviour rather than restructure. Whether a null from the deserializer needs handling is worth a separate look. The docking-layout restore that follows stays unchanged. A test should confirm that both branches still restore the same window position and state as before.